The story test that checks each chapter's challenge starts on its named arena skips the devil chapter (chapter 8). The devil's challenge should be covered like the others, so a regression there is caught and the test's summary no longer needs an exception.

The theory in StoryTests feeds a chapter index, the expected challenge type and an arena number. It covers indices 0 through 6 and 8 onward but leaves out index 7, the devil's ChallengeG08Devil. Its summary explains why: the skeletons that challenge raises straight away take their body through PlayerMove.SetCustomAnimator. That method looks for a held ball (PlayerShoot.graphics), and a player built from the player prefab has none. Before I add the case, I still need to confirm that this path now works for prefab-made players. Whatever fixed it probably lives outside this test file, perhaps in an asset rather than in code.

Once that holds, I add the case for index 7 with ChallengeG08Devil and arena 4, the same arena as the demon coach and super demon chapters next to it. I also cut the exception from the summary so it just states the rule. The new case should pin two things: starting chapter 7 after its cutscene does not fail while the skeletons are spawned, and the challenge that comes up is the devil's, on arena 4.